Several parts of the testing window do not refresh when their underlying state changes. The "About" tooltip and the update-available indicator keep showing stale text after an update check finishes or after the About window is opened. The availability flags for ordinary tickets, complex tickets, zachets, complex tests, internal exams and repeat exams can also stay out of date after switching category. The change notifications these parts rely on appear to name things that are not bindable properties, so bindings never hear about the change. The visible state should always match the data behind it.

The controller raises PropertyChanged in three places. The first is the setter that builds the about text from strings.ProgVersion plus the optional update notice. The second is ShowAbout. The third is the long data-loading method that recomputes IsTickets, IsComplexTickets, IsZachets, IsComplexTest, IsInternalExam and IsRepeatExam. In every case the name passed comes from the strings resource, but it is a name like displayApplicationVersion, ProgTitle, CheckAvailableTickets or EndUpdateData. Those read like status or progress messages, not property names. WPF matches PropertyChanged by exact property name, so any binding on the real properties is never told to re-read. That explains the stale tooltip, the stale update indicator and the stale availability flags.

The fix is to pass the real property names. In the about setter I raise ProgAboutTooltip and ProgUpdateAvailable. In ShowAbout I raise ProgUpdateAvailable, since opening About with update info is what can change that state. In the loading method each check raises the name of the flag it computes: IsTickets, IsComplexTickets, IsZachets, IsComplexTest, IsInternalExam, IsRepeatExam. The final notification before View.DataContext is assigned becomes AllProperties, which is probably the empty-string convention for "refresh everything"; I need to confirm its value. I keep going through the strings class rather than switching to nameof, so this stays consistent with the rest of the controller. Any of these entries that do not already exist have to be added with values that exactly match the property names, including casing. A typo there would silently bring the bug back.

One thing needs a look. In the loading method each notification fires before the flag is assigned. If the flag setters raise their own notification, that is harmless. If they do not, the refresh-all notification and the DataContext assignment at the end are probably what make the final values visible. I also want to check whether other views or code listen for the old message-style names. If they only ever served as notification names, nothing else should depend on them.

A test should attach to PropertyChanged on the controller and record the names it receives. Setting the about/update state should yield ProgAboutTooltip and ProgUpdateAvailable. ShowAbout should yield ProgUpdateAvailable. Running the category-load path should yield each availability flag's name. A reflection check can then assert that every name raised is either a public property of the controller or the refresh-all value, which pins the mapping down against future drift.